The IPervasiveRecord implementations across the business objects use a mix of record-type and file-type enum members that don't agree with one another. They need to report a consistent record type and the data file that actually holds each record. Pervasive access should then resolve to the right file for every table.

This Options table's RecordType returns TsioRecordType.TSIO_RECORD and its FileType returns DataFileType.BOWINOPTIONS. Other tables use many different spellings for the record type, such as Single, Variable, Key, Fixed, LogicalRecord and TSIO_RECORD_VARIABLE_LENGTH. Their file types are generic storage descriptions like Indexed, Btrieve, Paradox and Standard instead of the product file they belong to. The enums are being standardised on one record type, Record. File types are being named per product file in Pascal case: BoWinOptions, BoWinWorkfile, PeWinEstimate, PeWinStandards, PeWinAssembly, SecurityQXM and SecurityQYM. So this table should return Record and BoWinOptions. Keeping old names as aliases would just keep the confusion alive.

The using StringUtility directive looks unneeded in this file, so I'll drop it along with the matching one in the Bow table. I still need to confirm nothing here depends on it. I also need to check that the enum definitions themselves are updated, and that no remaining code refers to the old member names.

A test should check that each table's RecordType is Record and its FileType is the intended file, with this one reporting BoWinOptions.